The fuel-consumption gauge fragment no longer lines up with the OBD interpreter's API. The interpreter's members (PID-support checks, events, shared settings, and the event-argument properties for RPM, speed, load, air flow, pressure and fuel economy) now have readable names, but this fragment still refers to the old short, meaningless ones. As a result it does not build against the current interpreter and is hard to read or maintain. The fragment should work against the renamed API with exactly the same gauge selection, warnings, subscriptions and displayed values as before.

This fragment talks to App.Current.OBDService.OBDInterpreter in several places. It picks which gauges to configure by calling mvf with PID numbers such as 0x10, 0x0B, 0x87, 0x04 and 0x43. It warns the user when a calculation method's required PIDs are missing. It writes the fuel-calculation prefix and suffix into static gww and gwx, and sets gwy to a ConnectionState3 value based on nbq() or nbo(). It also subscribes eleven handlers to events like qbo, qbx and qca, and its handlers read args properties such as lti, mek, iqb, xoa and qqz. None of these names say what they mean, and the interpreter now exposes descriptive names for all of them.

The fix is a rename at every call site. There is no logic change. mvf becomes SupportsPid, and nbq/nbo become IsFirstFrameMatching/ApplyLinkSettings. gww and gwx become ScaleFactor and Offset. gwy becomes Shared, which is typed as KeepAliveState, so Connected and Disconnected map to Running and Stopped. On the args, RPM reads Rpm, speed reads PreferredSpeed, and engine load reads PercentValue. The three fuel-economy handlers pick their UK, metric and US fields by name. I could add local aliases or a small wrapper to keep the old names, but that would keep the unreadable names alive and double the surface for no gain. The other gauge fragments are moving to the same names, so this one should match them directly.

Some of the new event names don't describe what this fragment uses them for. Engine load arrives on ErrorRaised2, speed on StatusChanged2 and air flow on Connected. MAF fuel rate arrives on AlertRaised and MAP fuel rate on Closed. Air flow is also read through a property called PreferredPressure. Why these names fit is unclear to me. What matters here is that each handler ends up on the same event it used before, which I can check through the delegate types (EngineLoadHandler, AirFlowHandler, FuelRateMapHandler and so on). The compiler will reject a mismatched pairing, so the delegate types are a reliable guide. A friendlier naming for those events probably deserves its own look, separate from this work.

Subscribe and unsubscribe list the events in different orders. I have to make sure every event renamed in SubscribeToInterpreter gets the same new name in UnsubscribeFromInterpreter. Otherwise a handler stays attached after the fragment goes away and keeps updating a dead gauge. The conditions keep their non-short-circuit & operators and exact comparisons. The decimal PIDs 94 and 157 used for the 0x5E and 0x9D fuel-rate methods also stay as they are, so gauge selection and the warning messages don't change. The manifold-pressure handler still divides by 10 when the gauge Multiplier is 10. It just reads Value1Display now.

Beyond this file, every other consumer of the interpreter needs the same treatment. The other gauge fragments already reference names such as EngineFuelRateSensorReceived, ResponseParsed and FrameReceived. Anything else still using the short names, or the older descriptive ones like OnFuelRateMafChanged or GallonsUS, needs a look so the whole solution builds.

A test should pin down four things. The gauge chosen for the pressure slot must depend on SupportsPid for 0x10 and 0x0B in the same way as before. The load slot must still prefer absolute load when both 0x04 and 0x43 are supported. Unsubscribing must detach every handler that subscribing attached, so raising each event afterwards touches no gauge. For each region branch (UK, metric, otherwise), each fuel-economy handler must forward the matching value from its args.